In the planning editor's layer list, clearing "select all" does not deactivate the rows. After the deselect, every layer still reports Active as true. Also, when one selection change removes or adds several rows at once, only the first row is handled. The other rows keep their old visibility in the layer dictionaries, and no event is raised for them. Every affected row should get its Active state and visibility updated, and each should be reported to listeners. Otherwise the drawn layers drift out of step with the list.

In the unselect-all branch, the code calls `checkedListView.UnselectAll()` and then loops over `checkedListView.SelectedItems` to set `Active = false`. The comment already admits that the collection is empty by then, so the loop does nothing. The fix is to loop over `checkedListView.Items` so that every row is cleared. I considered taking a copy of `SelectedItems` before the unselect instead. That would miss rows that are active but not selected. Iterating `Items` is simpler and matches what "unselect all" means.

In `SelectionChanged`, each branch reads only `RemovedItems[0]` or `AddedItems[0]`. It sets `args.LayerName` and `args.Visible`, updates `SelectAllStatus` and the drawing layer dictionaries, and then falls through to a single `FireEvent` at the end of the method. When there are several rows, only the first is handled. I will wrap each branch body in a loop over the index. Since `args` is one shared object that gets overwritten on each pass, every row except the last has to be reported inside the loop, with `FireEvent(args)` when `i < Count - 1`. The last row is then reported by the existing trailing `FireEvent`. That keeps one event per row, and it keeps the empty-lists case raising a single event as it does now. I also have to keep the order: removals are checked first, and when a change both removes and adds rows, the added rows are still ignored. I am not changing that, and I update the comment so it describes the behaviour accurately.

Tests should cover several things. After unselect-all, every item should report Active false. A removal of several rows should mark each of them invisible in the dictionaries and raise one event per row, with the matching LayerName. The same should hold for a multi-row addition. A single-row change should still raise exactly one event.